Notable days from the Finnish feeds end up under the wrong date for users outside Finland. Each feed item is a Finnish midnight, and for someone in a time zone west of Finland, Lucia Day appears on 12 December. Every event should sit under the calendar day it names, whatever the machine's time zone, for both feeds.

Both loops turn `singleItem.pubDate` into a `DateTime` with `DateTime.ParseExact` and `DateTimeStyles.None`. The table key is then `pubDate.ToString("d")` in the invariant culture. The `format` string probably includes the UTC offset. If so, `DateTime.ParseExact` shifts the parsed value into the machine's local time. A Finnish midnight at +02:00 then becomes 22:00 the previous day in a zone like UTC, and the key is off by one. The existing test even expects this: it builds its days from `DateTimeOffset.LocalDateTime` and says the dates are kept under the day they fall on locally.

I could add `DateTimeStyles.AdjustToUniversal` or convert back using a Finnish zone. Both are more fragile than reading the wall-clock time the feed actually wrote. So I'll parse with `DateTimeOffset.ParseExact` and take `.DateTime`, which keeps the date and time and drops the offset. If an item has no offset, the local offset is assumed and the clock time is still kept. This has to happen in both loops, because both feeds fill one table. The test should build its days as plain `new DateTime(2026, month, day)`. It should check that the 13th and 24th of December return their names and the 1st returns nothing, and that result should hold in any host time zone.